The level at which the extra content (the "MetaMapExtra" map, the "Comics10" comic, the world5 sprites and the collection-edition flower beds) becomes available is written as a bare 65 in many places. Changing it means hunting down every copy, and missing one leaves the game inconsistent. One shared value should decide this everywhere.

Here, for mode 1 and mode 3, the code checks `Player.Instance.RealLevel >= 65`. At that level, mode 1 sends the player to "Comics10" once (`comicsShowed[9]`), and mode 3 picks "MetaMapExtra". The same `>= 65` check appears in the environment-object sprite choice, the pumpkin farm sprites, and the flower bed restore logic. These copies can drift apart. A player could then reach the extra map while the world5 art or `OnFlowerAltarGrade` still uses the old threshold.

I'll point every check at `GameLogicManager.EXTRA_LEVEL_INDEX`. A local constant in each class would just keep the duplication, and `GameLogicManager` is probably where level logic already lives. The value must stay 65, and every check must keep `>=`, so that level 65 itself still counts as extra. Along the way I'm also replacing the bare 3 in the stars check with `Player.MAX_STARS`. A test should pin down that levels 64 and 65 route and skin as before, and that the comic still shows only once.